The message dispatcher service is fragile and partly misconfigured. Its pause between batches comes from the failure-limit setting instead of a sleep setting, so changing one silently changes the other. A single unexpected exception in a batch stops the dispatch thread for good. Inside a batch, any error that is not the worker's own exception type throws away every status update of the batch, including messages already sent. SSL toward the SMTP server cannot be turned on. Wanted: a separate `MessageDispatcherWindowsService.MainThreadSleepInSeconds` setting, a loop that survives a bad batch, failures that stay per message, and SSL controlled by `MessageDispatcherWindowsService.Smtp.EnableSsl`.

Right now the `Worker` constructor parses the MaximumNumberOfFailuresBeforeError key and multiplies it by 1000 to get `_mainThreadSleepMilliSeconds`. The comment even admits that one number drives both the sleep and the failure limit. I want the sleep to come from its own MainThreadSleepInSeconds key and keep the same seconds-to-milliseconds conversion. Deployed configs will need that key, because `int.Parse` on a missing value throws in the constructor.

In `MainThreadTask` the `try` wraps the whole `while(true)` loop. The first exception leaves the loop, the empty catch swallows it, and the thread ends with nothing logged and nothing left to dispatch. I am moving the `try` inside the loop, so a failing batch is dropped and the next one runs after the following sleep. The sleep-then-check-stop order stays the same, so Stop still takes effect after the current sleep and batch.

One thing still needs a look: whether `_lockObject` is released when `ProcessMessages` throws. An exception between `Monitor.Enter` and the matching exit would leave the lock held. The same thread can take it again, but Stop on another thread could block on it.

In `ProcessMessages` the per-message catch only takes `MessageDispatcherWorkerException`. Anything else escapes, skips `SaveChanges`, and loses every SENT or failure update already made in the batch. Messages that did go out would then probably be sent again. Catching `Exception` there turns any error into a failure of that one message: "ERROR: " plus the message text, and an incremented `NumberOfFailures`. The rest of the batch still saves. I prefer this to widening only the outer loop, because the outer catch alone would still discard the batch's updates.

For SMTP, `EnableSsl` is hard-coded to false. `SmtpSettings` will read a setting that turns SSL on unless the value is the string "false". That means a deployment without the key gets SSL, which is worth noting in the release notes, and the test config must set it to false. In the finally block I will also dispose the mail message and the `SmtpClient`, not just null the client out.

Tests should pin down several things:
- A batch where one email has a missing body-type row: it ends FAILED while the others are SENT, ordered by Id.
- SSL switched on against a server without STARTTLS: the error is recorded in `ProcessResultMessage`.
- A host whose first batch throws still sends the queued message on a later batch.